When a control using this behavior is unloaded and later loaded again, for example when it is moved or re-shown in the visual tree, the behavior stays torn down. It should initialize again on every re-load, so the behavior keeps working for the control's whole lifetime.

Right now AssociatedObjectUnloaded calls Free(), and nothing brings the behavior back if the same AssociatedObject is loaded again. Init() also returns early whenever isInitialized is true, so a later call would do nothing anyway, because Free() probably doesn't reset that flag. I'll make the unloaded handler subscribe a one-shot Loaded handler that unsubscribes itself and calls Init(). I'll relax the guard so Init() runs again when isFree is set, and clear isFree at the end of Init(). A one-shot handler fits better than a permanent Loaded subscription: it only matters after an unload, and it can't stack duplicates with the Unloaded handler that Init() attaches.

OnDetaching has to remove the Loaded handler too, since detaching while unloaded would otherwise leave it pending. I still need to check that Free() sets isFree, and that it unhooks the Unloaded handler so Init() doesn't attach it twice. A test should pin down that an unload/load cycle re-initializes exactly once, and that detaching after an unload does not re-init on a later load.